Building the named graphical layouts of a DWG view template breaks now that the graphical layout family can probably occur more than once on an instance. Each nested instance carrying a layout should still give one named layout under its product name, so templates keep loading.

Today the builder keeps the template's nested instances whose ContainsPredefinedFamilies<IDwgViewTemplateGraphicalLayout>() holds. For each one it reads the product name and the layout with GetPredefinedFacadeOrThrow. That single-facade accessor probably no longer fits once the layout family is treated as a multiple-family facade. It may refuse the type or throw when the instance holds more than one. I plan to read the layout through GetPredefinedFacades<IDwgViewTemplateGraphicalLayout>().First() instead. The Where filter already guarantees at least one facade, so First() cannot fail on an empty sequence. The product name keeps GetPredefinedFacadeOrThrow, so a missing name still throws when the builder enumerates the result.

If an instance holds several layouts, only the first is taken. I still need to check that the facade order is stable and that one layout per instance is the intended meaning, rather than flattening all of them. Callers of the accessor for this family elsewhere probably need the same adjustment. A test should pin down three things: instances with a layout yield one named layout each under their product name, instances without one are skipped, and a missing product name throws on enumeration.